A settings file that has a blank line, or that was cut short mid-line, makes reading the settings fail, so settings that were saved are lost at start-up. The file should still load: keys it contains take effect, and missing keys take the usual no-file defaults.

Today readIniFile takes each line's key with line.Substring(0, line.IndexOf("=")). A blank line, or a truncated tail such as "setting.outp", has no '=', so IndexOf returns -1 and Substring throws. Even once those lines are skipped, a cut-short file lacks keys. Then bool.Parse and int.Parse receive null from the hashtable and throw. The settings after that point are never assigned.

I will skip any line without '='. I will also give each parsed key a fallback with ??, using the same values that apply when there is no file: HighQualityBicubic, True, "%s\\%f.%E", True, 75, "" and False. I prefer this to leaving a field untouched when its key is absent, because fixed defaults do not depend on what an earlier read left behind. The string fields that are assigned directly, such as outputFolderPath, height and width, can already take null.

The test writes a file with a blank line and a truncated last line. It checks that the keys present are read and that the missing keys fall back to those defaults.